The test helper that drives UI code answers only message boxes. When the action under test opens any other modal dialog, nothing closes it, so the test hangs and never learns that the dialog appeared. Tests should get through every modal window a user would dismiss and see each one named: a message box by its text, any other dialog by its name. The shared helper that loads the export XML from the data folder is also no longer wanted.

Today AnswerMessageBoxes runs a 50 ms timer while the action executes. On each tick it walks Application.OpenForms and acts only on forms whose type name is "MessageBoxForm". For those it reads the private msgbox_text field, records it and closes the form. Any other modal form is left open and blocks the action indefinitely. I'll rename the helper to AnswerDialogs and have it act on every open form whose Modal flag is set, not match on a type name. For each one I look up the msgbox_text field. If the field exists I record its value. If it doesn't, I record frm.Name, and either way I close the form. Filtering on Modal keeps the main form and any modeless windows open, because closing those would break the test. The ToList snapshot still matters because Close changes OpenForms while the loop runs. A dialog with an empty Name shows up as an empty string, so the dialogs under test probably need meaningful form names.

Callers of AnswerMessageBoxes probably need updating to the new name. ExportDocument goes away. The new export tests load the file from the export folder they configure, not from DataFolder(), so any remaining users of ExportDocument still need a look. A test should check that a message box reports its text, that a plain modal dialog reports its name and gets closed, and that the action returns without hanging.